The session state and data-key constants sit in one-letter nested classes: Session.q, FootSession.k and FootBall.j. These names say nothing at the call site, and some code still passes raw strings like "started" or "is_perfect". The constants should have descriptive names, and callers should use them in place of string literals.

Today Session exposes its Started, Paused and Finished flags through a nested static class called q. FootSession's data keys live in k, and FootBall's jump counter key lives in j. Reading Session.q.Finished or FootBall.j.Jumps tells you nothing about what the thing is. Because of that, some callers skip the constants altogether. The distance display checks has("started") and has("finished"), and the ball checks has("is_perfect"), so a typo there would go unnoticed. I'm renaming these to States for the session flags and Keys for the data keys. The const values stay the same strings, so stored data and flag checks keep working.

This is a rename, so every reference has to follow: Session's own StartSession, Finish, Pause and Resume, the Foot UI and ball code, and the tests in RuleTests, ServiceJobTests and GameJobTests. FootSession's nested class probably needs the same rename, and the declaration should still be checked. In this file I only swap q for States in the OnFinish log and in the reset assertion. The existing assertions already cover the behaviour: has(States.Started) must be false after Reset.